The rich-text-to-HTML converter cannot yet turn a whole document into HTML. The one-argument encode already forwards to encode(buffer, overrideTextColor, closeOpenTags), so that entry point is what callers need. It should walk the entire text, with groups scoping formatting, keywords applied, and line breaks in the source ignored. Font-table entries should give the current font its face name. \' hex escapes in body text should come out as the right character for the document's code page, escaped for HTML. When asked, any tags still open at the end should be closed, so the output is well formed.

The class already has most of the machinery: pushState, popState, parseKeyword, printString, renderString, escapeHtml and closeAllFlags, plus the one-argument encode that calls the three-argument form with a null colour and closeOpenTags true. What it lacks is the loop that drives them. It also has nothing that handles text inside a font definition or a \' escape. I'll make encode store the buffer, its length and the override colour, and reset position and currentFormat to a fresh StackedFormat. Then it walks character by character. '{' pushes, '}' pops, a backslash goes to parseKeyword, and bare CR and LF are dropped because RTF ignores them. Any other character is dispatched on currentFormat.mode: printString in NORMAL_MODE, the font-name reader in DEFINE_FONT_MODE, and nothing in other modes. The result string comes back at the end, after closeAllFlags if closeOpenTags is set.

For font names, the loop has already consumed the first character, so the reader steps back one. It scans to ';', '}' or a backslash, trims the text into tempFontName, and consumes the ';' only when that is what stopped it. A non-empty name replaces currentFont with a Font of that face that keeps the old size, units, weight, italic, underline and strikeout. An empty name leaves the font as it is. Stopping at '}' or '\\' as well as ';' matters, so a malformed entry can't swallow the rest of the table.

The hex reader probably gets called from parseKeyword after the apostrophe. It needs two hex digits at position and position+1. If the buffer ends first or either character isn't a hex digit, it throws InvalidHexException. Otherwise it advances past both digits. Outside NORMAL_MODE the byte is consumed and nothing is written. In normal text it decodes the byte with codepage, or 1252 when codepage is 0. If the runtime doesn't know that code page, it falls back to the Latin-1 character for the byte. The result goes through escapeHtml before renderString, so an escaped '<' or '&' can't break the markup.

Tests should cover these cases. Plain text passes through, and formatting set in a nested group is dropped after it closes. A font table entry names the font. \'e9 with no code page gives é. A truncated or non-hex escape throws. \'26 comes out HTML-escaped. Output differs as expected with closeOpenTags on and off.